The migration controller has three problems. First, a script is flattened to one line before it is stored, so words on adjacent lines run together and a line comment swallows everything after it. Such scripts are stored broken and fail when they run. Second, Atualiza always reports success, even when the list of pending scripts cannot be read or a status cannot be written, so callers never learn that migrations did not happen. Third, if setup fails after the connection is opened, that connection is left open. Scripts should run as written, failures should be reported, and a failed setup should not leak a connection.

Today the constructor opens `_conexao` through `InstanciaConexao`. It then calls `TabelaControle` and blocks on `RecuperaListaAsyncDT(criterios).Result` to load the persisted rows for `_aplicacao`. Nothing guards that sequence. If the control table check or the query throws, the exception leaves the constructor and the open connection is never closed. `Atualiza` closes the connection in its `finally`, but only when the object is built and used, so a failed setup leaks. I will wrap the setup body in a try. On any failure the catch calls `FecharConexao(ref _conexao)` and rethrows, so the caller still sees the original error. I rethrow rather than swallow because a controller with no loaded list has nothing sensible to do.

In `Add`, normalization removes backticks, turns backslashes into slashes, and drops carriage returns, line feeds and tabs. Dropping `\n` joins the last word of one line to the first word of the next, so a script like "select a" followed by "from b" becomes "select afrom b". A `--` comment on one line also comments out every line after it. Dropping tabs has the same gluing effect. The fix is to keep line feeds and turn tabs into single spaces. Carriage returns are still stripped, so CRLF and LF sources end up the same. Backticks, backslashes and the Ø swap for single quotes stay as they are. The doc comment on `Add` has to describe the new rules, because it currently says line breaks and tabs are dropped.

One thing needs a look. The comment in `Add` says the match runs on normalized text in the same form the stored rows were saved in. Rows saved earlier were stored without line breaks, so a multi-line script that is already persisted will probably no longer compare equal to its new normalized form. I need to check how `Add` handles a non-matching script that has the same `codigoScript`.

`Atualiza` has an empty catch and ends with `Task.FromResult(true)`, and its comment admits it returns true even when the query throws. I will keep a `retorno` flag that starts true and set it to false in the catch. The `finally` still closes the connection, and the method returns the flag. Individual script failures are probably caught inside the loop and recorded in their status, so those still count as success: the status explains what went wrong. Only a failure in the list query or a status update reaches the outer catch and produces false. Callers that ignored the result keep working, while those that check it now get a real signal. I will state this in the closing comment.

Tests should cover the following. A script containing a `--` comment on one line and SQL on the next is stored with the line feed and runs fully. A tab between two words becomes one space. CRLF input is stored as LF. `Atualiza` returns false when the pending-list query throws. A constructor whose `TabelaControle` throws closes its connection and rethrows the same exception.